The two places in the cybeZo event registry that add a handler to an existing event ID carry redundant explicit casts to Delegate on both arguments of the Combine call. This is noise that makes simple subscription code harder to read. I want it cleaned up with no change in behavior.

Both registration paths, one keyed by m_dicEvents and the other by m_strdicEvents, check ContainsKey. If the key is found, they combine the stored EventHandler<EventArgs> with the incoming func and cast the result back to EventHandler<EventArgs>. Each argument to Combine is explicitly cast to Delegate first. That cast adds nothing, because EventHandler<EventArgs> already derives from Delegate and converts implicitly. The Combine reached through EventHandler<EventArgs> is the static Delegate.Combine(Delegate, Delegate), so overload resolution and runtime behavior stay the same once the casts are gone.

The outer cast to EventHandler<EventArgs> has to stay, because Combine returns Delegate. I could switch to the += operator, but that would change the shape of both methods more than this cleanup needs, so I leave the structure as it is. The else branches are untouched. Existing tests for subscribing twice to one ID should still see both handlers invoked.